The hidden demo shortcut (Left Shift + Tab + Keypad 0, then 1 or 2) is unreliable. It does not properly gather the demo level's data before the scene loads. The loading screen that persists from the menu also has no DemoLevelTransfer to work with, so scene loads fail to clear the persisted objects. Both should work from any starting scene.

Right now the shortcut calls demoLevelTransfer.GatherData() as a plain method call. GatherData is an IEnumerator, which is probably why the data never gets collected: calling a coroutine method only builds the enumerator and runs none of its body. I'll start it with StartCoroutine, and I'll run it on demoLevelTransfer rather than on this loading screen. That ties the coroutine's lifetime to the transfer object, which is likely kept across the load. If that's wrong, the coroutine gets cut off, so I still need to check how DemoLevelTransfer persists.

The second problem is in OnLoadScene. The loading screen that survives is the one from the menu, and it woke before any DemoLevelTransfer existed, so its reference is null. When build index 0 or 3 loads, the cleanup then has nothing to call. Because of that, I'll look the object up with FindAnyObjectByType at the start of OnLoadScene whenever the field is null. That costs a search only when the reference is missing and leaves the existing behaviour alone otherwise. A test should start from the menu, use the shortcut, then return to scene 0 or 3 and confirm the persisted objects are cleared.